When I pick a track in the track selection menu and press play, the race doesn't load the track I picked. The glow shows my choice, but the level that play loads ignores it. Play should load the highlighted track.

Right now `selected` maps the button's object name, "0" through "9", to `Level_`. Any other name keeps the previous `Level_`. It then lights that level's glow and prints it. The choice only ever lives in this object's `Level_` field. The race that `playButton` starts reads its level from PlayerPrefs "Level", so the selection never reaches it. The doc comment even says it is not written to PlayerPrefs.

The fix is to write `Level_` to PlayerPrefs "Level" at the end of `selected`, after the glow is set, and update the summary to match. I could instead write it in `playButton`. Writing at selection keeps one source of truth, though, and an unrecognised name still rewrites the kept level, which is harmless.

`SelectTrack` probably resets "Level" to 0. That needs a look so that reopening the menu stays consistent. A test should select button 3, check that only glow 3 is lit, press play, and assert that "Level" is 3 before the loading scene is requested.